A Dilophosaurus is meant to spit once per attack cycle, when its attack animation reaches frame 10. Today it fires one projectile on every update for as long as frame 10 is showing. That floods the screen with spit. It should fire exactly one projectile per attack.

In the Dilophosaurus attack branch, each update adds to attackTimer. The spit fires whenever Frame == 10, and it resets attackTimer when it does. The check never reads attackTimer, though. An animation frame lasts several 16 ms updates, so every update spent on frame 10 adds another DinoProjectile to ActorManager.enemiesToAdd.

I'll keep the spit tied to frame 10 and also require attackTimer to be greater than anim.speed. Since the spit already clears attackTimer, later updates on the same frame fail that test, and the next cycle builds the timer back up. This reuses state the code already tracks, so there's no new flag or "last frame" field. I should still check that attackTimer reliably passes anim.speed before the next frame 10.

In the existing test, next to the slam case, I'll build a Dilophosaurus and put the player unit into ActorManager.units so it attacks. Then I'll clear enemiesToAdd, update until Frame reaches 11, remove the unit again, and assert that exactly one projectile was queued.